On iOS builds, the ad controller still initializes AdMob with the Android app ID and requests interstitial and rewarded video ads using the Android ad unit IDs. iOS builds should use their own app ID and ad units, so that ads load and are attributed to the iOS app.

Right now `Init` always calls `MobileAds.Initialize(AndroidAppID)`. The interstitial loader always passes `InterstitialAndroid` to `new InterstitialAd`, and `LoadRewardVideo` always passes `rewardVideoAndroid` to `RewardVideo.LoadAd`. There is no platform branch anywhere. On an iOS device the SDK is therefore handed Android identifiers, and those ad units are registered to a different app. Ads will probably fail to fill or get misattributed.

I'll branch with `#if UNITY_IOS` at each of the three places, selecting `IOSAppID`, `InterstitialIOS` and `rewardVideoIOS`, with Android as the `#else` fallback. A runtime check on `Application.platform` would also work, but in the Editor it reports the editor rather than the build target. The compile-time define matches whatever target is being built and keeps Android's behaviour unchanged. Those iOS identifiers have to exist as fields with real values, and I still need to confirm that they're declared. To test this, build for each target and check that the initialize and load calls receive that platform's IDs.